The bank controller has several problems. The bank list leaves the live balance that the bank record already holds out of what it returns, so clients cannot show it. When a bank voucher is saved with no number, the controller draws the next number under the wrong module. It also advances the counter without passing the ERP context and system that the numbering helper now takes. Bank numbers should come from the bank module's template and advance the same way they are read. Without that, numbers drift or collide with other modules, and the live balance stays hidden.

In the bank listing, the controller copies fields from each bank record into the view item: account type, special code, currency name. It then works out a balance from BankaHareketleri. It never copies CanliBakiye, though the record carries it as a nullable value. I'll map it across with GetValueOrDefault, so a bank with no live figure shows zero instead of failing on a null. I'll keep the computed movement balance beside it rather than replace it, because the two figures mean different things.

Voucher numbering has the real bug. When request.No is blank, the controller calls YeniKayitNumarasiGetir and then YeniKayitNumaraArtir with Modul.BankaHareket, keyed by the voucher type. The bank numbering template should be looked up under Modul.Banka, so I'll switch both calls to it. The increment call also passes nothing after the company code. In the other controllers' matching calls, for Cari and Kasa, I'm adding the erp context and ErpSistem to YeniKayitNumaraArtir as well. That suggests the helper's signature now expects them, probably so it bumps the counter in the same store it read from. Here I'll pass erp and authResult.ErpSistem, just as the Getir call already does. Keeping Getir and Artir on identical arguments matters most. If they disagree on module or store, the next voucher gets the same number again.

The movement-type check that subtracts Komisyon for the check and note collection types currently uses BankaHareketTuru unqualified. I'll drop the RenraLix.Model.Common and RenraLix.Models.AccountCard usings, which look unused. I'll then qualify the enum as Erp.BankaHareketTuru, since the Utilities namespace is already imported. Whether this class sees Erp as Utilities.Erp still needs a check when it compiles. Other callers of YeniKayitNumaraArtir across the project must move to the new arguments too.

A test should seed a NumaraSablonu for the bank module and save a bank voucher with an empty No. It should check that the number takes that template's prefix and that the template's counter goes up by one. A second save should get the next number. For the listing, a bank with CanliBakiye set should return it, and one with null should return zero.